The consecutive-pairs ("đôi thông") detection loops in AIController look up the same group key two or three times per step by calling UtilsGame.getIndexCardByIndex again with the same arguments. They also keep an extra local that only holds a copy of that key. The result is correct but noisy and hard to read. Each lookup should happen once and the value should be reused, without changing how runs are detected.

In both pair-run loops in AIController, the outer step already calls getIndexCardByIndex(mapCards, i) into indexRank1 to check countCard >= 2. It then calls it again into card1, only to add card1 to listCardDoi. The inner loop does the same: it computes indexRank2 for j, then calls getIndexCardByIndex(mapCards, j) again inside the countCard check instead of using indexRank2. Both calls take the same mapCards and index, so they should return the same key. That assumes getIndexCardByIndex has no side effects and gives a stable result within one pass, which I will confirm. If so, I can drop card1 and add indexRank1 directly, and index mapCards with indexRank2 in the inner condition.

The same duplicated pattern appears in WinWhiteController and in three places in RuleGameUtils, under different names (indexMap, ii, ii2). I am collapsing those the same way so the scans stay alike. There is no behavioral change: the adjacency test (indexRank2 minus the last listCardDoi entry equals 1) and the loop bounds stay as they are. Existing tests for pair-run detection should be enough. Ideally one case has a run of three pairs, one has a gap in the keys, and one has a group with only one card. Each should give the same result as before.